When a link destination is resolved against DMS files, files whose FullPath uses backslash separators are not matched. On some platforms Path.GetFileName does not split on backslashes, so it returns the whole path instead of the bare file name. Matching should work no matter which separator the path uses.

Today the destination lookup compares destNames[i] with Path.GetFileName(destDmsFile.FullPath), case-insensitively, in two places. The first is when the parent object is itself a DmsFile. The second is when objName is built from child DmsFile objects inside a try block. Path.GetFileName only splits on the platform's directory separators. Where backslash is not one of them, a FullPath such as "folder\sub\name.pdf" comes back whole, the comparison fails, and found is never set.

I'll turn every backslash into a forward slash before calling GetFileName. Forward slash is treated as a separator on both Windows and Unix-like runtimes, so one expression behaves the same everywhere. Changing only one of the two sites would leave the lookup inconsistent, so both need it. Edge cases include paths that mix separators, a trailing separator (which gives an empty name), and a null FullPath. The null case throws at the first site, but at the second the existing catch absorbs it. A test should check that a backslash-separated FullPath resolves to the expected destination, and that forward-slash paths still match case-insensitively.